The UI tests only cover ini loading and have nothing for capture. I want tests that show the main form behaves correctly when grabbing. Grab One should paint a frame into each checked view and report the time it took. Grab Continue should stop at its capture number, or keep running until Stop when the number is 0. Reloading the ini should end a run and unlock memory. To keep these tests short, the window test wrapper needs a few more helpers.

Today the MainWindow test wrapper loads an ini, checks boxes, clicks buttons, finds controls and paints a view into a Bitmap. Every capture test would repeat the same setup of a new window, the sample ini, some checked channels and a Grab One click, so I'll put that in a shared Grabbed(channels) factory. Grab Continue tests also need a reliable start. I'll set TextBoxCaptureNumber, click ButtonGrabContinue, and then wait until the board's ContinuousGrab.QueryCaptureNo().TotalFrameCount is above 2. That way no test asserts before frames are flowing. A fixed sleep would be flaky, so I use WaitUntil. Whether a run is active can be read from the button caption: it shows "Stop" while grabbing. IsRunning wraps that check so the tests don't repeat the literal.

For the image checks I'll add a Levels(view) helper that returns the red channel of every painted pixel as an Integer(x, y) array. It disposes the bitmap inside a Using block. Tests can then call a view blank when it has one distinct level. Reading only R is probably enough because the views are grayscale or binary. GetPixel is slow, but the views are small and this is test code. The tests should pin down which views get content, the auto-stop at the capture number, that Stop really halts frame counting, and that reloading the ini stops a run, unlocks the memory and leaves the board open.